In the ExecutablePatcher's pre-check, the array of old addresses that are shorter than the new address is named "maiores" ("larger"). The name says the opposite of what the array holds and misleads anyone reading the guard. The name should match the contents, and behaviour and messages must stay the same.

The guard filters `alvos` with `a.Length < novo.Length`. It keeps the old addresses that are shorter than `novo`, which are the ones the new address will not fit into. The result is stored in `maiores`, meaning "larger". The comment above it talks about "shorter", so the code and its own explanation disagree. A later reader could easily think the check rejects longer addresses, or "fix" the comparison to match the name. That would break the rule that the file is never half patched.

I'll rename the variable to `menores` ("smaller") in all three places: the declaration, the `Length > 0` test and the error message that quotes `[0]` and its length. The comparison, the early return of `Resultado(false, 0, …)` and the message wording all stay as they are. This is a local rename, so nothing else should need to change. Any test on the too-long-address path should still pass unchanged.